Every control calls CellsCheckMouse with a bare 1 for a press and a bare 0 for a release. Readers need nearby comments to know which is which, and each copy can drift. The press/release meaning should be visible where each call is made.

Every control's OnMouseDown calls CE.ABM.CellsCheckMouse with a last argument of 1 and ignores the result. OnMouseUp calls it with 0, keeps the returned id and raises CellClick when the id is not -1 and a handler is attached. The meaning of 1 and 0 is carried only by comments, and those comments are worded differently in each control. Nothing stops a typo from swapping the two.

I'll replace the literals with named values from a CellMouseEvent enumeration, CELL_MOUSE_DOWN and CELL_MOUSE_UP, cast to short to match the parameter type. I'll do this in every control, not just this one, so the meaning is fixed in one place. The enum members must keep exactly 1 and 0, because the native side still reads those numbers. That mapping probably deserves a test, or at least a check. No behaviour changes: the -1 check and CellClick dispatch stay as they are. The older comments that mention "1" and "0" can stay for now.